When a GST return is split across several batch files, the ecommerce section in the file that carries the non-invoice sections lists only the first batch's ecommerce invoices. Ecommerce invoices in the other batches get dropped. That section should cover every ecommerce invoice in the return.

The non-invoice sections are built once, only when includeNonInvoiceSections is set. These are cdnr, cdnura, advances, adjustments and eco. The comment says they come from the whole return so they land in just one file. BuildEcommerce is the exception: it is handed the batch's invoices rather than the return's. So when a return spans several parts, the file holding the non-invoice sections reports only its own part's ecommerce invoices. The comment documents this as a known limitation. I'll pass source.Invoices instead, so the builder sees every invoice. The other builders already take source rather than an invoice list.

I could instead build eco in every part from that part's invoices. That would spread ecommerce entries across files and break the one-file rule the other whole-return sections follow, so I'll keep the single-file approach. The comment needs rewording to match. A test should split a return whose ecommerce invoices fall in different batches. It should check that the file with non-invoice sections lists all of them and that no other file has an ecommerce section.